Reading DataDictionaryIdVersion, DataDictionaryIdIssuer or DataDictionaryIdModality before anything else has set up the data dictionary (a Dictionary access or a connect) fails because the backing dictionary does not exist yet. These identity properties should work on their own, setting up the dictionary themselves when needed, so callers do not depend on call order.

The three identity getters read straight from the dataDictionary field. The existing comment states the assumption plainly: they do not set up the dictionary and rely on an earlier call to Dictionary or a connect having created it. If a caller asks for the version, issuer or modality first, the field is probably still unset and the getter fails. The Dictionary property is described as the path that sets things up, so routing all three getters through it gives on-demand setup without duplicating that logic. Checking the field for null in each getter is the other option, but it would copy whatever Dictionary already does. The stale comment needs rewording to match.

A test should read each of the three properties on a fresh instance, with no prior Dictionary access or connect, and expect the values from the dictionary. It should also confirm that reading them after Dictionary has been accessed gives the same results. Because the getters are virtual, I should check whether subclasses override Dictionary or these properties and depend on the old direct field access.